In GetObjectPen, which fills a pen's unset properties from the parent pen, the local flag that records whether the pen has already been copied is named cof. The name says nothing about its purpose, so a reader has to trace every branch to learn that it guards against cloning twice and against changing the shared pen returned by ParentPen.Get. Please give it a name that states what it tracks, so the copy-on-write intent is plain at a glance. Behaviour must stay exactly the same.

GetObjectPen takes the pen that ParentPen.Get(_penID) returns. It then checks colorID, fontID, lineStyleID, brushID, DrawDirection, BasePosition, SidePosition and fillBrushID. Wherever the child's value is unset (0 or non) and the parent's is set, it copies the parent's value over. Before the first such write it clones the pen, because the object Get returns is probably shared and must not be changed. The boolean cof records that a clone has already happened. Each later branch tests it so the pen is cloned at most once. The colorID branch is first and clones without testing the flag. The name cof is opaque and hides this copy-on-write role.

I'm renaming the flag to cloned, which reads naturally in the guards as "if not cloned, clone it." I'm leaving the repeated structure as it is. Folding the eight blocks into a helper, or always cloning up front, would change allocation behaviour. Because the pen is returned unchanged when no field inherits, callers could then see a different object identity. That is outside a naming fix, so I'm changing only the identifier. Logic, branch order and the assignments all stay the same.

The flag is a local, so nothing outside the method refers to it. I should still check that the rest of the method, after fillBrushID, does not use cof again, and rename any such use there too. Existing tests should pass untouched. One worthwhile test: when the child pen has every property set, the call returns the same instance that ParentPen.Get gave. When several properties inherit, it returns a single new instance with all the inherited values, and the original pen stays unmodified.